The test helper that answers modal dialogs on a timer is not reliable once an answer does real work. If a tick is still handling a dialog when the next tick fires, the handler runs again inside itself. A dialog can then get the wrong scripted answer, be closed early, or be missed. Each tick should finish one dialog before the next is looked at, so the new form tests behave the same on every run.

Today a 100 ms Timer's Tick handler walks a copy of the open forms and takes the first modal one not in seen. A MessageBoxForm has its msgbox_text read into messages and its DialogResult set to OK. Any other form gets the next Action<Form> from answers, and once those run out it is closed. The timer keeps running the whole time. So if an answer callback, or the DialogResult and Close calls, pump messages (Mono's WinForms probably does this), another Tick can fire in the middle of the first one. That nested tick can grab a dialog the callback is still working with, or give it the next answer out of order. The seen set stops a form from being handled twice. It does not stop this nesting.

I'll stop the timer when a tick starts and start it again in a finally block, so an exception thrown by a callback still leaves the timer running. The body becomes a static AnswerOne that takes next by ref. That way its early return after one form stays as it is and cannot skip the restart. One thing I still need to check: no answer callback may wait on another modal dialog itself, because with the timer stopped nothing would answer it. Tests should cover a sequence of scripted answers plus the message boxes they raise, and check both the order of answers and the messages recorded.